The update mails depend on the translation file read by several resource classes (UpdateCheck, ServiceTimer, FireHire, OpenProjectAssignmentTimer, CoreTimes). Real translation files sometimes contain the same key twice or a row with only the English text and no German column. Nothing currently checks that each of these classes still reads such a file, in both English and German cultures, so a regression could silently break the mails. I want coverage that pins the expected behaviour: the later entry of a repeated key wins, and a row without German text still gives its English value.

Each of the five resource classes exposes a `loadCsvData` that returns a `Dictionary<string, string>`. The lines in this file suggest it reads the shared file `TellaLin\Translations\TellaLin.Update.csv` under CommonApplicationData, takes rows prefixed with `Resources/<ClassName>`, and picks the English or German column based on the current thread culture. I still need to confirm the exact parsing in those classes. What matters here is that a duplicate key must not throw when the dictionary is filled, and a three-column row must not fail on a missing German column. Either failure would probably stop the mails from being built.

The path is fixed and the readers take no arguments, so I can't feed them a stream or a fake. The test has to write the real file. That means saving any existing file's bytes and noting whether the folder existed, then restoring both in a `finally` block. Deleting the folder without recursion is fine because my file, the only thing in it, is deleted just before. I also restore the thread culture there.

To avoid changing strings the service's classes already hold, I use keys no real resource has, `TestText` and `TestShort`. For every class I write three rows: `TestText` twice, with "first/erste" and then "second/zweite", and `TestShort` with only "english". Looping over a small table of name and reader pairs covers all five classes with one body. Switching between en-US and de-DE checks that both columns are picked correctly.

The assertions: `TestText` reads "second" in English and "zweite" in German, so the last occurrence wins. `TestShort` reads "english" under en-US. I deliberately don't assert what `TestShort` gives under de-DE. Whether it falls back to English or is left out is not something I want to pin yet. The test only requires that reading doesn't fail on that row. The test needs new usings for generic collections, globalization and the Update resources namespace.